The file filter in the Select Files dialog treats characters like +, ( and ) as regex syntax rather than plain text. So "a+b*" does not find "a+b.txt", "*(1)*" also lists "track 1.txt", and a lone "(" probably errors. Only * and ? should act as wildcards; everything else should match literally.

Today WildcardToRegex puts "^" in front of the raw pattern and escapes only dots. It then expands * to "(.*)" and ? to "(.{1,1})" and appends "$". Every other regex metacharacter passes straight through. "+" becomes a quantifier and parentheses become groups, so "*(1)*" turns into a pattern that matches any name containing "1". An unbalanced "(" gives an invalid regex, which probably throws wherever the pattern is compiled. Escaping characters one at a time, as is done for the dot, would never cover the full set, so I'll run the whole pattern through Regex.Escape first.

After escaping, * and ? appear as "\*" and "\?", and I replace those escaped forms with the expansions. The order still matters, because the expansions contain dots that must stay unescaped. A test should add files like "track (1).txt", "track 1.txt" and "a+b.txt". It should then check that "a+b*" and "*(1)*" each list exactly the literal match and that "(" lists nothing without failing. The existing "*.txt" test should still pass.